The per-output volume limit controls for paging, paging tone and tone message identify their mix input through values borrowed from the person-trigger enumeration. The tone pair is even identified by an "alert assign" value rather than anything tone-related. This is confusing, and it ties these controls to a person-specific enum that does not describe the paging inputs they belong to. These controls should identify their mix input by the paging input, paging tone and tone message indices themselves. The shared handlers would then pick the right input, and anyone reading the setup would see what each control adjusts.

Right now the window's setup code puts a boxed int on the Tag of each min and max UpDown for paging, tone and message. It takes those ints by casting PersonClass.MixIN.PAGING, ALERTASSIGNIN and ALERTMESSAGE. A shared handler reads the Tag back as an int to work out which mix input the control belongs to. The existing comments already admit the oddity: the Tone controls carry ALERTASSIGNIN, "not with a value named after tone". The Tag is really a mix input index, so its meaning depends on whether the person-enum ordinals happen to line up with the repository's input layout. That coupling is fragile and hard to read.

I want the Tags to come from repository-level index values named for what they are: the paging input, the paging tone and the tone message. These should sit on RepoConfig beside the other configuration, so any code that stores or reads these limits can refer to the same numbers. I keep the (int) cast and the boxed-int convention so readers that unbox the Tag as int still work. I keep each min/max pair on one value so the pairing holds. The other option would be a tone-named member in the person enum. I reject it because these inputs are not person triggers. I also fix the comments so they no longer describe the old naming quirk.

I still need to check that the new index values match what the handlers and stored configuration expect. If they differ from the old enum ordinals, any saved data keyed by the old numbers probably needs a look. I also need to check whether PersonClass.MixIN is still used anywhere after this. A test should assert that each min/max pair shares a Tag, that the three pairs differ, and that each Tag unboxes to the intended index.